Booster use in the game view feels sluggish because the blast pause after each booster effect is too long. It should be shortened so play keeps moving. The doc comment on the booster click handler should also state plainly that clicking while a bomber waits for its cell cancels the bomber.

BoosterEffect spawns a blast through Director.Effects.SpawnBlast at the cell's position and layer, then yields FiberHelper.Wait(0.2f) before the caller continues. That 0.2 second hold happens on every booster hit. I am halving it to 0.1. I am not removing the wait, because the blast still needs a moment on screen before the board resolves. I am also not touching the effect itself. The new tests drive games through GameView the way the host does and step time with TestGame.Run, so a shorter pause also makes those runs settle sooner. Nothing in the flow should depend on the exact duration, but I still need to check whether callers or tests assume 0.2.

The BoosterClicked comment currently says the bomber's own button cancels a waiting bomber. I am rewording it to say that while a bomber waits for its cell, a click cancels it. The logic in the handler needs a look to confirm the new wording matches what it actually does. Tests should pin down that a booster still clears its target and that cancelling a pending bomber leaves the board unchanged.